Some local names in this form no longer say what they hold, and that makes the code harder to read and review. The remarks-2 width setting is read into a misspelled variable. The color fetched under the "red" key for overdue due dates is stored as "bgLime". The new order number goes through a temporary called "aratabe", which is first given a dummy "0" that is never used. A comment also hedges about "the color looked up under red." I want the names and the comment to match what they mean, with no change in behavior.

This is a readability cleanup in three places, and none of them changes behavior. In the column-width setup, the value from CodeUtil.getValue("99", "vbk2-v0440", "koumoku2") goes into tmpBiko2Witdh, which is a misspelling of "Width." The IsNullOrEmpty check and the Int32.Parse call both use that name. I rename it in all three places. The logic stays the same: biko2 shrinks by 110 minus the parsed width, and sir_nm shrinks by biko2Width. Int32.Parse still throws on a non-numeric value, and the existing comment already says so.

In the coloring loop, bgLime holds GlobalInf.getSystemColor("red") and is used only to paint nonyu_ymd when the due date sorts before nowDate. The name suggests a different color than the key it comes from. I could change the lookup key to match the name instead, but that would change what users see. Renaming the variable to bgRed keeps the painted color exactly as it is. With the name fixed, the comment's careful wording about "the color looked up under red" is no longer needed, so I shorten it to "painted red." The lookup itself does not change, so whatever color the "red" system setting holds is what gets painted. The string comparison against getNowDate is also untouched.

In the commit sequence, aratabe is set to "0" and then overwritten right after selectScript("getNewDenNo"), before it is ever read. That makes both the dummy value and the variable pointless. I pass getSessionString("new_den") straight into setSessionLocalString("hacyu_no", ...). The order is kept: the select runs first, then the session value is read. That order matters because the script is what fills new_den. All the names involved are local to their methods, so nothing else in the project should need changing. Still, I'll search for the old names to be sure. A regression test only needs to pin the existing behavior: the biko2 and sir_nm widths for a configured value such as 80, the red background on overdue rows, and hacyu_no matching the new document number after saving.